The two role-filter routines that evaluate a list of checks in either "all must pass" or "any may pass" mode track their outcome in booleans named `result`, `result2`, `flag` and `flag2`. The names say nothing about which mode each one serves. Anyone reading or changing the gate that decides whether to return early has to trace every assignment to work out the meaning, and the explanatory comment already has to spell out which variable belongs to which mode. I want the intent readable at a glance in both routines. Behavior must stay exactly the same.

Both methods build `allRoles` from the allies and the current-wave enemies, then loop over `checkList`. The first boolean starts true and is set false whenever a check fails. In all-check mode, meaning `anyCheckPass` is false, that failure breaks the loop. The second boolean starts false and is set true when a check passes. After the loop, `flag` is `!anyCheckPass && result` and `flag2` is `anyCheckPass && result2`. If neither holds, the first method returns false and the second simply returns. Otherwise `filterRole` receives `allRoles`. So the first boolean means "every check reached so far passed", the second means "at least one check passed", and the two flags are the all-mode and any-mode pass conditions.

The problem is readability, not logic. The numbered generic names force readers to rely on the comment that walks through the three-check example. I'll rename the four booleans to `allReached`, `anyReached`, `allModePass` and `anyModePass`. I'll also update the comment so it refers to the new names.

I considered pulling the duplicated loop into a shared helper, since the two methods are nearly identical. That would change structure and touch the return paths, which differ: one returns a bool and the other is void. A pure rename keeps the risk near zero and leaves both methods symmetric. The renames are local variables only, so nothing outside these two blocks refers to them.

One edge case is a null `checkList`. Then `allReached` stays true and `anyReached` stays false, so all mode passes and any mode fails, exactly as before. The short-circuit break in all mode is also unaffected. A test for this would be a behavioral pin rather than a new assertion. It should feed the first method checks where only the second of three passes and confirm that all mode returns false and any mode proceeds. It should also cover a null check list in both modes, and confirm that `filterRole` is filled identically before and after.